In the SupplyVATOperations data layer, typed row properties backed by Alrilix types (AlrilixInt, AlrilixDateTime, AlrilixDate) do not return a proper null value when their database column is empty. Examples are MadeDate, MadeUser, UpdateDate, UpdateUser, VATYear, SupplyProgr, SupplyRowProgr and OperationDate. Code that reads these properties and checks them for a missing value should get the type's own null value, not a bare null. The same fix is needed in every row class of this layer, so that empty columns behave the same way everywhere.

Each of these getters first calls IsNull on its column. If the column is empty, it returns a literal null cast to the property type, such as (AlrilixInt)null or (AlrilixDateTime)null. Otherwise it casts the stored cell value to that type. The non-null path is fine, because it just unboxes what the table holds. The trouble is the empty path. The cast of null does not produce the typed null sentinel that the Alrilix types appear to offer through a static Null member. Depending on how these types are defined, it either yields a null reference or goes through whatever conversion null happens to bind to. Callers that then ask the returned value whether it is null probably fail or get inconsistent results, compared with a value that came from the type itself.

The cleanest fix is to return AlrilixInt.Null, AlrilixDateTime.Null or AlrilixDate.Null, matching the property type, in each empty-column branch. I prefer this over writing DBNull into the cell or changing the setter. The getter is where the missing value is interpreted, and the types already express "no value" themselves. I keep the IsNull check and the cast in the value branch exactly as they are, and I leave the setters alone, so only the meaning of an empty column changes.

The same pattern shows up in several row classes in this namespace, each in its own style. This row class uses if-blocks. ElectronicSupply uses the same style for CommitmentDate, InitialPeriodDate, FinalPeriodDate, FileDate and ReportDate. CustomerSupplier uses ternaries, including BirthDate and DeputyBirthDate. Another row class wraps the casts in extra parentheses. All of them need the same substitution, or callers will see different empty values depending on which table they read. I still need to search the rest of the project for any remaining casts of null to an Alrilix type. I also need to check whether any caller compares these properties against a plain null reference, because after the change that comparison would no longer match.

A test should build a row for each affected table, leave a nullable Alrilix column empty, and read the property. It should pin down that no exception is thrown, that the result is the type's Null value, and that the result reports itself as null. A second case should set a real value and confirm that the getter still returns it unchanged.